The vertical scroll bar of the grid control does not track the grid. When the grid moves to another row, the roller stays where it is, because Value can only be read. Resizing the control leaves the up and down buttons and the roller out of place. Dragging the roller does not change the value either. The roller should show the current row: at the top for row 1, at the bottom for the last row. Dragging it should pick a row and report "value / count" while the drag is in progress. It should behave the same way as the horizontal bar.

Right now GridScrollBarV only has a getter for Value, which returns vmlo_Value. So the grid has no way to tell the bar which row it is on, and the roller never moves to match. Nothing positions the buttons or the roller when the control's height changes. The bar already keeps a mouse-down flag (vmbo_LayoutMouseDown) and the Y position where the press started (vmdo_LayoutMouseDownY), but dragging the roller does nothing with them.

I will add a setter that stores the value and calls a single PlaceRoller routine. The setter raises no Scrolled. The grid sets Value in response to its own row change, and raising Scrolled from there would probably feed the change back into the grid. The track runs from the bottom of cmb_Up to the top of cmb_Down, minus the roller's height. The mapping is linear: row 1 sits at the track start and row vmlo_Count at the end. I clamp the value to the range 1..Count first, so a value that is out of range still places the roller inside the track. The multiply is done in long, and the result never exceeds the track length, so the checked cast to int cannot overflow. When the track length is zero or negative (the control is too small), PlaceRoller does nothing. When Count is 1 or less, the roller sits at the start.

On SizeChanged, I pin cmb_Up to the top and cmb_Down to the bottom, then place the roller again. On MouseMove during a press, I move the roller by the mouse offset, clamp it to the track, and turn its position back into a value by rounding. Then I raise ShowInfo with "value / count". Scrolled should still come only on release. I need to check that the mouse-up handler does this, and that the new SizeChanged and MouseMove handlers are wired up. The Button, Control and PictureBox aliases are there probably to avoid name clashes inside this namespace. The horizontal bar gets the same treatment along the X axis.

Tests should check the following. Setting Value to 1 puts the roller at the track start, and setting it to Count puts it at the track end. Setting Value does not raise Scrolled. Resizing re-places the buttons and the roller. A drag maps the position back to the nearest row, stays within the track, and raises ShowInfo with the matching text. With Count at 0 or 1, the value comes out as 1.